The EnumHelper utilities are called through opaque two-letter names such as WF, DA, WZ and FZ. At call sites you cannot tell what they do without opening the helper. They should have descriptive names so that status parsing and feature-flag checks read clearly and are easier to maintain.

In the status-line handling, the code takes the first regex capture group and passes it to EnumHelper.WF to get a byte. It then calls EnumHelper.DA with bit indices 2 and 3 to get two flags. Elsewhere, WZ tests whether an enum value contains a given flag, and FZ clears one flag. None of these names says any of that. I'm renaming the helpers to ParseHexByte, IsBitSet, HasFlag and ClearFlag. I'm renaming rather than wrapping them in aliases because keeping both sets of names would leave the cryptic ones in use. The helper bodies stay the same, so behaviour should not change.

The helper definitions and every caller have to be updated together, across this validation code, the frequency-plan, crosstalk and misc code, and probably more files. If any call site is missed, the build fails. A test should pin down that ParseHexByte parses the captured hex text exactly as before. It should also check that IsBitSet reports bits 2 and 3 correctly, and that HasFlag and ClearFlag behave the same on combined flag values, including Invert.